Tests in this assembly can leave HttpContext.Current set on the pool thread they ran on. A later test on that thread then starts with another test's request context, so results depend on scheduling. Every test should start and finish with no request context on its thread.

HttpContext.Current is per thread, and xUnit runs tests on pool threads that are reused. A test that sets a context and doesn't clear it, whether through a failed assertion, an early return or plain oversight, leaves it for whatever test lands on that thread next. That test may then read state or a response that isn't its own. Fixing each test by hand would be fragile, since any new test can reintroduce the leak. I'd rather enforce the rule once for the whole assembly.

I'll add an xUnit BeforeAfterTestAttribute that clears HttpContext.Current before and after every test, and apply it at assembly level next to the existing TestProcess module initializer. Clearing in Before protects tests even if some code path skips After, and clearing in After keeps the thread clean. A test that sets a context and then checks that the next test on the same thread sees null would pin this down.